The check that a Meldung can still be saved after the database folder was briefly unavailable sits alone as its own test, apart from the matching check for Dienstgeber, Dienstnehmer and DMAV. It should be part of that shared scenario, so all entity types are covered the same way.

Right now DatabaseTests has a separate fact, MeldungSavedAgainAfterTheDatabaseWasAwayIsStored. It creates a test database, builds a Meldung, moves the folder to a "_away" name, expects Save to throw, and moves the folder back. Then it expects Save to return true and Load to give back the Bezeichnung. Elsewhere a test already does the same dance for dg, dn and av in one go. Having two copies of the move-away/move-back setup is duplication and twice the filesystem churn, so I fold the Meldung case into that existing test and delete the standalone one.

In the combined test I create the Meldung (Art "DMAV", Bezeichnung "Huber") before the move. I assert its Save throws while the folder is away. I add its Save to the chained success check, and I compare its loaded Bezeichnung, trimmed, against "Huber". What must stay pinned down is that a failed Save leaves the Meldung able to insert cleanly once the folder is back, and that the row can be read again.